A retaken CP short (P14) exam can become editable again when its page loads. When the exam is non-interactive, the presenter's later branch re-enables the capture after the lock has been applied. A retaken exam should stay read-only, because its answers must not change. This needs a regression test.

In the CP short capture presenter, `InitializeView` first checks whether the exam is retaken, whether the vacancy status is not 1, or whether the process is inactive. If any of these holds, it calls `SetDisable`. Further down, a non-interactive exam unconditionally calls `SetEnabled`, which undoes that lock. An interactive, incomplete exam has a similar problem: it can still show the unlock button. The same condition also indexes row 0 of the vacancy and personal-information tables without checking them, and the final `id_cuestionario` read indexes the exam table the same way. An empty table throws in each case.

I am capturing the lock result once in `blnLocked`. The later branches then skip `SetEnabled` and the unlock button when the exam is locked, and the vacancy, person and exam reads are guarded by row counts. I am not reordering the checks, because that would change the interactive behaviour. The CP, MMPI and other capture presenters have the same pattern, so they need the same guard. The test should mark `bit_retomado = 1` on a P14 exam, run `CPShortCapturePresenter.InitializeView`, and assert that the view receives `SetDisable` and never `SetEnabled`.